When the zoom is 1 or higher in Fill mode, panning lets the image slide past the edges and leaves empty bands in the image area. Fill-mode content should stay clamped so it always covers the area, as it does for Uniform images. A Uniform picture that fits inside the area should still move freely.

Today the pan handler adds horizontalChange and verticalChange to the starting offsets. It then clamps windowsPoint against rectangle only when Scale >= 1 and StretchMode is Uniform. That is the wrong way round for fill. GetScaledImageRect's fill rect is meant to cover the image area, so at zoom of 1 or more a Fill image should also be held to the area's edges. As it stands, only Uniform gets that clamp, and Fill content can be dragged off and expose background. The case that really should be left unclamped is a Uniform Image source, because it fits inside the area and clamping would force it to its edges.

I'll change the condition so it clamps whenever Scale >= 1, except when ImageSource is Image and StretchMode is Uniform. I'll update the comment to explain why. Other image sources in Uniform mode will probably now be clamped too. I should check how GetScaledImageRect sizes those. Tests should cover three things. A Fill image at zoom 1 cannot pan past either edge. A Uniform Image pans freely. Below zoom 1, nothing is clamped.